In the code that builds the "Конкурсная масса" (FY-9205) report, two parameters are named `iageCert`. One is the procedure row passed to the public `BuildFromProcedure`, and the other is the item list passed to the private `CalculateGroupKm`. The name is unclear and says nothing about what either argument holds. The two share a name even though they are different kinds of data, which makes the grouping code hard to follow and easy to misuse. I want each parameter to have a name that says what it is, with behaviour unchanged.

`BuildFromProcedure` takes a `ManagerProcedureDS.ManagerProcedureRow` called `iageCert` and uses only its `manproc_id`. It passes that id to `ItemListBO.GetList` and then to `AssetsTotals.CalculateGroupKm`. The private `CalculateGroupKm` takes a `ManagerReportPreviewDataBuffer` and an `ItemListDS`, and that second argument is also called `iageCert`. Inside, it goes to `oAssetsTotals.CalculateAssets` for non-debtor groups and to `AssetsTotals.CalculateSubGroupKm` for every root group. The same unclear name therefore stands for a procedure row in one method and an item list dataset in the other. A reader has to check the type each time to know which one is meant.

The fix is to rename the parameters after what they hold. I'll use `procedure` for the row in `BuildFromProcedure` and `itemListDS` for the dataset in the private `CalculateGroupKm`. I'll keep `oItemListDS` as the local name in `BuildFromProcedure` so the two places don't collide. I considered a broader cleanup of the Hungarian-style locals such as `oManagerReportPreviewDataBuffer` and `lsAssetsTotals`. I'm leaving those alone because they already describe their contents, and renaming them would only add noise to this change.

The only real risk is the public method. Renaming a parameter of `BuildFromProcedure` breaks any caller that passes it by name, `iageCert:`, so I'll search the project for named-argument uses before changing it. The private method is safe, since it can't be called by name from outside the class. I also need to update the XML `<param>` tag on `BuildFromProcedure` so the documentation matches the new name. The private method has no param doc, so nothing changes there. Every body reference has to move to the new name: the two `manproc_id` reads, plus the `CalculateAssets` and `CalculateSubGroupKm` calls.

Behaviour should be identical, so no new test is needed. The existing report tests, if any cover these paths, should pass unchanged, and a clean compile confirms that no reference to the old name is left.